When saving the SMTP server settings fails, the SSL settings do not reliably go back to their previous values. If an earlier step throws, such as a bad max-connections value, the old SSL rules are lost. A failed save should always leave the prior SSL configuration in place.

In the save handler, `currentPorts` is filled from `ports.SettingValue` at the top of the try block. `currentSsl`, however, is only filled from `ssl.EffectiveValue` much later, right before `ChangeSetting(ssl, sinfo5)`. Several `Convert.ToInt32` calls on text boxes, like `txtmaxcon.Text`, run before that point. If one of them throws, `currentSsl` is still empty. Any restore that reads it, probably in the catch path, then puts back an empty SSL list. Those paths still need a look.

I'll take the snapshot next to the ports copy, before the first `ChangeSetting` call, so it exists whatever fails afterwards. This is the same fix the POP3 page is getting for its SSL rule list, so the pages stay consistent. A test should enter a non-numeric max-connections value, save, and check that the SSL entries match what they were before the save.